The boot-sector detection in GetFileSystemInternal is hard to follow. It reads the 8 bytes at 0x03 into a stamp, trims it, and then throws that value away before anything tests it. The loops that copy each stamp also carry meaningless temporaries, such as ch1 and an index variable l. A reader has to work out that the first read is dead before they can trust the logic. I want the method tidied so it reads only what it actually checks. Detection order and results must stay exactly as they are today: FAT32 at 0x52, then FAT16 at 0x36, then NTFS at 0x03.

Right now GetFileSystemInternal starts by copying bytes 0x03 to 0x0A into ch1, decoding them as ASCII and trimming the result into stamp. It then immediately reassigns start to 0x52, refills ch1 and overwrites stamp before the FAT32 check runs. The existing comment already admits that those first 8 bytes play no part in the decision. The same copy loop appears four times, each with a throwaway local l holding start + i. None of this is a bug in the result. It is dead work and noise that makes the detection order harder to see. Other files in the same cleanup get similar treatment: an unused Stopwatch, shadowing locals, needless temporaries.

I plan to delete the 0x03 eight-byte read entirely and open the method with the 0x52 read. I will rename ch1 to stampBytes and index bytes[start + i] directly. The removed read had no side effect that matters: its result was overwritten before any test. I could pull the loop into a helper that takes an offset and a length. But the three reads use different lengths, 8, 8 and 4, and a plain rename keeps the change small and obviously behaviour-preserving, so I'm leaving the structure alone. The Trim calls and Contains("FAT") / Contains("NTFS") checks stay as they are.

One edge case is worth noting. The removed read touched indices up to 0x0A, which the later NTFS read partly covers and the 0x52 read far exceeds. So dropping it cannot change whether a short buffer throws. For tests, I'd pin down the classification order with crafted boot sectors. One should carry a FAT32 stamp at 0x52, one should carry FAT only at 0x36, and one should carry NTFS at 0x03 with no FAT stamps. Another should carry both FAT stamps, to confirm FAT32 still wins.